Some test SQL has values written straight into the query text, while other tests already pass them as bound parameters. In this title-screen test, the quest update and the count query should pass their values as parameters, like the rest of the tests, so the suite stays consistent.

This test marks every quest with stage_id up to 8 as cleared with a best time of 30. It then counts those rows and checks that the title's NormalTime text equals GameUtils.toTimeFormat3 of 30 times that count. The UPDATE puts 1, 30 and 8 into the SQL string, and the COUNT query puts 8 into it. Nearby tests already use the connection's placeholder overloads, for example BattleTests' INSERT into t_user_deck. The other test files are being moved the same way, so this one should match.

I will replace each value with a ? and pass the values as arguments to Execute and ExecuteScalar<int>. The meaning must not change. The bound must stay <= and not become <, and the UPDATE and the COUNT must both use 8 so the count matches the rows that were updated. The assertions stay as they are. If the test still passes, that confirms the parameters bind correctly, including 30 as the best_time value.